In the KML Region/LOD writer, the local variables that hold the minLodPixels and maxLodPixels values are named `lod` and `hid`, which says nothing about what they hold. Give them names that match the elements they fill, so the code is easier to read and maintain. The KML output must stay exactly the same.

At the innermost level of the folder stack, the code reads two extras from the object using the `minlod` and `maxlod` keys. It stores them in `lod` and `hid`. If either one is non-null, it writes a Region element, optionally followed by bounds, and then a Lod element. The Lod element holds minLodPixels and/or maxLodPixels, depending on which values are present. The name `hid` is unclear, and `lod` hides the fact that it is only the minimum. A reader has to trace them back to the extras to learn what they mean.

I'll rename them `minpixels` and `maxpixels`, after the elements they end up in, and not after the `minlod`/`maxlod` keys, since the KML output is what a reader checks against. This is a rename only. The null checks, the order of writes and the element text stay as they are, so the case with only one value present still behaves the same. The same clean-up of vague local names is being done in the neighbouring writers. Any output test that compares the KML byte for byte should still pass unchanged.